In the stop path of AcquisitionScope, the capture interval is copied into a local named absoluteCaptureInterval just before the stop configuration is built. It is a pure alias, and its name suggests a conversion that never happens. The stop logic should read plainly and behave exactly as it does now.

Right now, after the check that throws when timeToEndTrigger exceeds videoBufferLength, the code assigns captureInterval to absoluteCaptureInterval. The only later use is passing it into the StopConfigurationFromInterval constructor, together with gatherProgressDuration and gatherProgress. No conversion or offset is applied. A reader could take "absolute" to mean something was shifted into another time base and go looking for where that happens. That is misleading noise sitting right beside the timeout arithmetic.

I'll remove the alias and pass captureInterval directly. Renaming it or adding a comment would keep a variable that does nothing. The stopTimeout calculation, the stopCts handling and the WaitForStopAsync call stay as they are. I should check that nothing later in this method still refers to absoluteCaptureInterval. Behavior doesn't change, so no new test is needed. Existing stop-by-interval tests, if any, should keep passing unchanged.